The main menu's sign-in button always reads the fixed English text "Sign in". Every other menu button follows the selected language. The sign-in label should be localised the same way, and its fallback text should read "Sign In...".

In the main menu construction, the other buttons such as ButtonPlay and ButtonOptions pass a LocalizedStringCollection.eStringID to Build.Button, so their labels follow the chosen language. ButtonSignIn, under PanelUserNotLoggedIn, passes only the literal "Sign in". Its label therefore never changes with the language, which is why switching languages leaves it in English. The fix is to use the same Build.Button overload and pass ID_SIGN_IN_NONCAPITAL. The "NONCAPITAL" id matches the mixed-case text, unlike the all-caps PLAY and OPTIONS labels. I also change the default text to "Sign In...".

I still need to check that ID_SIGN_IN_NONCAPITAL exists in LocalizedStringCollection and has entries for each language. A test should open the main menu under a non-English language while not logged in and assert that ButtonSignIn's child Text shows the localised string. It should also check that the English text is "Sign In...".